When one of the older AxisVM senders (the V5p0 or V5p1 component, with the V5p0 settings set to send only changes) is re-solved after supports from several bundles have gone out, the previously sent supports are not all removed. After a re-send, some nodes carry duplicate supports, or supports that belong elsewhere are deleted. The re-send should leave the model holding exactly one fresh nodal support per supported node, and none of the earlier ones, however many bundles and support kinds were sent.

Before redrawing, the change-mode branch goes through supports_sent bundle by bundle. Inside each bundle it deletes the AxisVM nodal, line, surface and domain supports by the stored axisid values, in the order they were recorded. Each Delete on these AxisVM collections shifts the indices above the deleted item down by one. So once the first support is gone, every later stored id that is higher points one slot too far. The wrong item is removed, or nothing at all, and stale supports survive next to the ones DrawSupports adds afterwards. With two bundles covering three points, the re-send should end with three supports, but there are more.

I'll delete from the highest index down, so no delete changes an index still waiting in the queue. That has to hold across all bundles, not only inside one, because the ids of the separate bundles interleave in the same collection. So for each collection I gather every stored id with SelectMany over supports_sent, order the ids descending, and delete them. Each collection is handled on its own: nodal, line, surface (axisid_s) and domain (axisid_d). I assume deletes in one collection don't renumber another, which still needs a check. Reversing only the inner loops would not be enough. The other sender file has the same nested loop in its "delete stuff" region and needs the same fix. The return values of Delete were ignored before and stay ignored. supports_sent.Clear() stays as it is.

The test should build both older senders with two nodal-support bundles, one on two points and one on a single point. It sends once, records the highest Uid, and sends again. Then it asserts the model holds exactly three supports, all newer than that Uid.